In the actor code, redundant casts and parentheses clutter simple expressions such as animationSpeed = (int)(25) and the Gib arguments in onActorDeath. They make harmless values look like conversions that need attention. The code should read cleanly while spawning the same gibs with the same timing.

The constructor sets animationSpeed through (int)(25), which is an int literal cast to int. In onActorDeath, each Gib gets (float)(i / 2f) and (float)(Main.r.NextDouble()). Because i / 2f is already a float, that cast does nothing. The cast on NextDouble does matter, since it narrows a double to float, so I keep it and drop only the extra parentheses. The comment above the loop still matches the behaviour: angles step by 0.5 and each speed is a random value in [0, 1). The arithmetic does not change, so the gibs come out the same.

The same kind of cleanup is happening in sibling files: the identical animationSpeed line, the int-to-float casts inside a Vector2 built from Main.r.Next, and a double cast in the laser charge ratio where one float operand is enough. I am not making a broader refactor. No new test is needed. An existing death or gib check should still pass unchanged, and the project should build without new warnings.